The interop wrapper for the Chilkat email object has no way to read or set an email's basic fields. Callers can load an email from MIME text, but they cannot then read or change its subject, its "From:" address, its body, or its date in local time. The wrapper needs `subject`, `From`, `Body` and `LocalDate` as readable and writable properties that reach the underlying COM object. They should behave like the other members that already call through COM, so ordinary mail code can be written against the wrapper without dropping down to raw MIME.

The class implementing the email interface currently declares only extern methods that call into the runtime, such as `GetImpl` and `SetFromMimeText2` with DispId 150. Each is marked `InternalCall` and carries its COM marshalling attributes. There are no property accessors at all. The matching interface in the other file has the same gap, so neither the interface nor the class offers the four fields callers need.

These are COM get/put pairs, so I am declaring them as C# properties with getters and setters, not as separate Get/Set methods. That is how the COM server exposes them, and it lets callers use normal property syntax. They take DispIds 1 through 4, and the DispId on each class property must agree with its interface counterpart. Each accessor in the class gets its own `InternalCall` attribute, the same way the existing extern methods carry theirs. The string properties marshal as BStr on both return and parameter, and the setter parameters are `In`. `LocalDate` is a `System.DateTime` with no explicit MarshalAs, so it relies on default marshalling, which should map to the COM DATE type. The lowercase `subject` looks odd beside `From` and `Body`, but it has to match the name the interface declares, so I keep it exactly as written there.

Order matters here. The interface is dual, and its vtable layout is fixed by declaration order, so I append the four properties after `SetFromMimeText2` in both the interface and the class. I still need to confirm that this order matches the native type library; a mismatch would make calls land on the wrong slot. Separately, a new file adds the coclass interfaces (`ChilkatEmail2` and others) with `CoClass` attributes, so `new ChilkatEmail2()` resolves to the concrete class. Those should be checked to compile against the classes they name.

A test should use reflection to confirm that the class exposes all four properties, each with a getter and a setter. It should check the DispIds 1–4 and the BStr marshalling on the string accessors, and that `LocalDate` is typed `DateTime`. Where the COM server is registered, a round trip is worth adding: set `subject`, `From` and `Body`, read them back, and check that `LocalDate` survives a set and get without shifting.